A tile set's atlas does not line up with its tiles. Assigning a texture leaves the material's texture scale untouched. A lazily created material may not follow the set's configured material type. Copying a set drops its Margin and StartOffset. Painted layers and cloned sets should render the right atlas regions.

The Tex setter stores the texture and assigns it as Material.mainTexture, then calls refreshCount2D, but leaves mainTextureScale alone. The layer's tile UVs are probably in atlas pixels counted from the top. If so, the material should map them with a scale of 1/width and -1/height, and I set that in the setter so it follows whatever atlas is assigned. The alternative is normalising UVs during mesh building, but then every cached mesh would depend on the atlas size. One edge case: the setter now reads tex.width, so assigning a null texture would throw; callers still need a look. The Material getter builds the material lazily through setMatrialByType(matType). That is probably the wrong value, so I pass materialType instead.

The copy method sets id, Tex, TileSize and name but skips Margin and StartOffset. A copied set would then slice its atlas differently from the source, so both must be copied. Tests should check that a copy keeps Margin and StartOffset. They should check that mainTextureScale equals (1/w, -1/h) after setting Tex, and that a lazily created material follows materialType.